On the review edit page, anyone signed in whose own contributor record matches their login gets the edit form for any review, including reviews written by someone else. Only the review's author should be able to edit it, and administrators should be able to edit any review. The commentary loaded into the editor is also rendered as raw HTML straight from storage, unlike the cleaned-up rendering other review pages are moving to. When no review is loaded, the page still shows the "not allowed" header.

Right now the permission check in the edit page only compares `_identityUserEmail` with `_dbContributor.Email`. That compares the signed-in user with their own contributor record, so it passes for anyone with a contributor profile. It never looks at who wrote `reviewVM`. The real question is ownership. I'll keep the `_dbContributor is null` guard and reject when `reviewVM.ContributorId` differs from `_dbContributor.Id`, unless `_user.IsInRole(Roles.Administrator)`. I prefer matching on ids over tightening the email comparison. Email case and whitespace handling was already fragile, and the review carries the contributor id directly. The error toast and `displayEditForm = false` path stay as they are.

The `else` branch of the render method currently draws the "create-review-header" block whenever the form isn't displayed. That also happens when the review never loaded and `reviewVM.Id` is still 0. I'll make it `else if (reviewVM.Id != 0)` so nothing misleading shows for a missing review. This probably wants a check of how the page behaves when the lookup fails.

The editor's initial content casts `reviewVM.Comment.ReviewCommentary` to `MarkupString` directly. The other review pages (details, dashboard, the review view) are switching to a shared markup helper in `Helpers`. I'll use the same helper here so commentary renders consistently everywhere, which needs the `Helpers` using. Tests should cover three things: an author editing their own review, a different contributor being refused with the toast, and an administrator editing someone else's review. They should also check that no header renders when the review id is 0.